Tests that open a side-menu page all repeat the same steps: start the app, tap the menu entry, wait for the page, and for pages behind Dorriria sign-in, wait for the login page and sign in. These steps are copied across many test files, with small differences. The Tutorials test, for example, never confirms that the Tutorials page appears after sign-in. Opening a page should be one shared step that always waits for the expected page, so tests stay short and consistent.

In this file, the news-feeds and products tests call Harness.StartApp, Harness.TapMenu and Harness.WaitFor for their page before reading the view model with ShownModel. The tutorials test taps the menu, waits for LogIntoDorririaPage and calls Harness.SignIn with "customer1". It then goes straight to ShownModel<TutorialsPageViewModel>. SignIn waits for whatever page comes after login, but nothing checks that this page is TutorialsPage. Other test files repeat the same sequence. Some end with Assert.IsType on Harness.Shown, and one class has its own private Open<TPage> helper.

I want this flow in one place, the shared Harness. Per-class helpers already exist and already drift apart, so adding more of them would not help. The Harness method takes the menu id and an optional user. With a user, it waits for the login page and signs in. In every case it then waits for the target page type and returns the App, so callers can still send sleep or read models. Because the helper waits for the target page, it also covers the case where the page shows up a little after login. The old IsType checks assumed it was already there.

The edge case is the null user. Then there is no login wait, which matches the public pages such as NewsFeeds, Products and Settings. The Forum, KnowledgeBase, MyReseller and settings-token tests, and the private helper, should switch to the new method too. The tests should still show that each page opens, and that Tutorials, which needs sign-in, reaches TutorialsPage with 20 menu entries.